Reading the active model state of a part or assembly always gives null, because the lookup never reaches the document's model states. Also, PDF export ignores the begin and end sheet options when a caller passes them on their own, so the sheet range cannot be set that way.

In both the part and assembly branches, the code assigns the component definition itself to the dynamic `modelStates` and then reads `ActiveModelState` from it. A component definition has no such property, so the late-bound call fails every time. The inner catch turns that into null, and the model state name never comes back. The cause is plain: the code has to go through `ModelStates` first. I keep the dynamic access and the existing catch as they are. They still cover Inventor versions without model states, and the outer logic does not change.

For PDF options, the switch handles a key that sets `Custom_End_Sheet` from a parsed value, but the sheet keys on their own fall through to the default. That branch passes them as strings, and the PDF translator probably expects integers. I add explicit cases that parse the value with `int.TryParse` and set it as an int under the same key. Values that do not parse are skipped, not sent as strings. Tests should check that a non-null model state name comes back on a document that has model states, and that numeric sheet values arrive as integers while non-numeric ones are dropped.